The shared definitions class that holds the frame enumeration and the limits such as MAX_FRAMES and MAX_SENSORS carries a name, TeldeNo, that says nothing about what it holds or which product it belongs to. Readers of the device classes, the main form and the tests cannot tell at a glance where Frame comes from. The class should get a name that clearly marks it as the BRAMEDEX definitions. Every device override, the UI code and the tests should refer to it consistently, with no behaviour change.

At present the device classes override GetFrameType, GetTestType, GetTestStd, IsUnassignedTest, IsMarshallTest, ReadData and, in another device, StartTest and StopTest. They all take a TeldeNo.Frame, and several cast it to int, either to index FrameTestInfo or to build commands like "W_START ". The enum is declared inside the class TeldeNo in the BRAMEDEX namespace, next to MAX_FRAMES = 2 and MAX_SENSORS = 4. That name is unclear and unrelated to the project. Several files pull it in with "using static BRAMEDEX.TeldeNo". Others still write the qualified TeldeNo.Frame even though that import exists.

I am renaming the class to BRAMEDEXDefinitions. I am not moving Frame to the namespace level, because keeping the nesting keeps every existing qualified reference a simple rename and leaves the using-static imports working. Because these are overrides, the abstract base signatures have to change with every derived device, or they will no longer compile as overrides. So each device file, the main form's calls to ToggleTestState and IsUnassignedTest, the GetTestPaceRate call in the valve-offset handler, the other using-static imports and the test project's import all move together. While in the form I also rename the tab control field from the vague `list` to tabFrames, including its SelectedTab checks and the TabPages.Remove call. I also rename btnReadValveBaseOffset to btnReadValveOffset. The designer-generated code and event wiring probably reference those fields too and still need a look.

The integer values of Frame must not shift, since they go over the wire and index FrameTestInfo. A clean build of the solution, including the tests, is the main check. The existing tests should pass unchanged apart from their import.